After you click and release on a dissolvable object, a later click-and-release over empty space dissolves that last object again. Only a release that follows a press that actually hit a dissolvable object should trigger a dissolve. Clicks that miss should do nothing.

In TriggerDissolveOnClick's update, while the left button is held, a raycast runs. Whatever it hits has its DissolveEffect written straight into targetEffect, even when that component is null. On a hit with an effect, didHit and point are set and the effect is reset. When the button comes up, didHit being true triggers the dissolve. Nothing ever clears didHit, so it stays true. A later release with no fresh hit still calls TriggerDissolve on the old targetEffect at the old point. The target can also be overwritten with null if the ray lands on a collider that has no effect, and then TriggerDissolve would be called on nothing.

I'll look the component up into a local variable and assign targetEffect only when it is non-null. I'll also clear didHit once the dissolve fires, so each release needs its own qualifying press. A test should dissolve the boat, reset it, release the mouse off to the side, and assert the boat's renderer is still enabled with no exceptions raised.